The introduce-field refactoring no longer compiles against the current searcher and element APIs. The declaration lookup's return value doesn't fit the field it is stored in, and the static-member check uses an outdated property key. It needs to build again so the refactoring stays usable.

Right now the constructor stores the result of new DeclarationSearcher().search(var) straight into decl. It then checks containingMember.SciProperties[SciElement.IsStatic] to decide whether the generated field has to be static. It looks like the searcher now returns a more general type than SciDeclarationStatement, and the IsStatic key lives on SciProperty rather than SciElement, so both expressions break. I'll use an "as SciDeclarationStatement" conversion instead of a hard cast. If the search returns something that isn't a declaration statement, decl becomes null, and the existing null branch already handles that: it skips the multiple-declaration and loop checks and never forces the field static. The Block alias seems to be unused now, so I'll drop it. I should still check for any other reference to Block in the file.

Other callers of DeclarationSearcher.search and SciElement.IsStatic probably need the same fixes. A test should cover three cases: a local inside a static method produces a static field, one inside an instance method doesn't, and a search result that isn't a declaration statement leaves shouldBeStaticField false without throwing.